The UserType enum is referenced under several different member spellings across the cash server and the IxteMex controllers: UT_ prefixes, Pascal-case names, and GUEST, STANDARD_EMPLOYEE or EXTERNAL_SUPPLIER. Code written against one spelling does not line up with the others. Every place should use one consistent set of names that matches the kinds of user the code actually distinguishes: counteragent, employee, client, supplier and none.

Here the static CounteragentTypeToUserTypeMapping maps each CounteragentType except NONE to a UserType member whose name does not match it. COUNTERAGENT maps to NON_VALIDATED_EMPLOYEE, EMPLOYEE to STANDARD_EMPLOYEE, CLIENT to GUEST and SUPPLIER to EXTERNAL_SUPPLIER. Only NONE maps to NONE. Other code refers to the same enum as UT_EMPLOYEE, UT_NONE, Employee, Guest and Unknown. UserType is used as a flag set: callers test bits with & and HasFlag, and treat the empty value as "any type". So the names have to settle on one spelling. I am going with the upper-case names that mirror CounteragentType. Each entry here then becomes a same-name pairing: COUNTERAGENT, EMPLOYEE, CLIENT, SUPPLIER and NONE.

This needs a coordinated sweep across the codebase. The places I know about are the IsEmployeeValue, IsClientValue and IsSupplierValue checks; the split of credit-payment flags into ForEmploeeys, ForClients and ForSuppliers; the pay-in/pay-out prompt switches, where GUEST becomes CLIENT; the authorization-type extension, where Guest becomes CLIENT and Unknown becomes NONE; and the user filters that treat NONE as "no filter". I still need to check that the enum's numeric flag values are kept, so stored data and the bit tests behave the same. A test should confirm that each CounteragentType maps to the UserType of the same name.